The DDPO form classes describe how each field is displayed through its Format attribute, but they do not do it the same way everywhere. In the V002 donation-relief form, money fields such as E10, CheckE10, ReliefE20, the per-period E10 to E50 values and their "Skupaj" totals use the generic amount format, not the currency format. The period "from/to" dates in the carry-forward rows show only year and month. Money fields across the DDPO forms should display as currency, and period bounds should display as plain calendar dates. That way users see the same presentation on every form and version.

In the V002 donation-relief classes, every nullable decimal carries Format(FormatTypeEnum.Amount). This covers the part A, B and C payment amounts, the 0.3 % and 0.5 % control values, the relief figures, the A + B sum, and both the per-period and total columns 2 to 7 of the carry-forward table. The PeriodStart and PeriodEnd properties of the period rows use FormatTypeEnum.YM, so a user sees only year and month for the bounds of each tax period. The captions label these values as euro sums on a tax return and the period bounds as dates. The formatting hints do not say that.

The same mismatch runs through the other DDPO versions. V005 and V008 mark money as Amount and dates as Date, and those are moving to Currency and DateWithoutTime. V002 should follow, so one presentation rule holds for all DDPO forms: money is currency, and a day with no time part is a date without time. I change only the format type argument. The rest stays as it is, including captions, XmlElement orders, property names and the setters with their rounding and change notification. I could keep YM for the period rows on the grounds that these bounds are often month-aligned. But the fields are full DateTime values named "Obdobje od" and "Obdobje do", and a tax period can start or end mid-month, for example after a merger or division. Showing the whole day loses nothing, while YM hides information.

The decimals stay nullable, so the currency formatter has to render null as empty, as the amount formatter probably did. That still needs checking. The documentation says E20Sum, the review-procedure change, can be negative and that its setter accepts any sign. The per-period change column is the same kind of value. Currency rendering must show a negative sign or parentheses clearly rather than misdisplay it. None of the arithmetic the captions describe is computed here, such as 5 = 2 + 3 + 4 or 7 = 5 – 6. Values are only rounded and stored, so a formatting change cannot break a total. On the date side, DateWithoutTime has to drop any time component without shifting the day. It also has to handle null, since PeriodStart and PeriodEnd are nullable.

Beyond this file, the other DDPO version classes get the same switch. I also need to look at anything that reads FormatTypeEnum to drive grids, printing or export. If any code branches specifically on Amount or YM, for column widths, alignment, input masks or the document captions marked Doc and ShortDoc, it should treat Currency and DateWithoutTime the same way. Otherwise a field could end up left-aligned or lose its input mask. The XML serialization attributes are separate from Format, so the saved file layout probably does not change. A round-trip check is still worthwhile.

A test should reflect over the V002 classes and assert two things. Every decimal property carries Format with Currency. PeriodStart and PeriodEnd carry DateWithoutTime. No property in the Ddpo namespaces should still use Amount, Date or YM. That keeps a later form version from reintroducing the mismatch.

A rendering test should format a positive total such as 120, a negative review-procedure change, and a null value through the currency path. It should format a mid-month period start through the date path. Finally, serialize and deserialize a populated V002 object and confirm the XML output is unchanged.